On the game-over screen, the reward dialogs are inconsistent. In some of them the skill blocks or gold are granted only after the player has already been sent home, while the crystal dialog grants first and then goes home. Every reward should be in place before the game returns to the home screen. Separately, the option that opens stage selection from game over counts one extra defeat each time the player backs out of quest selection. Defeat counts should stay correct however the player navigates.

In the game-over dialog handlers, the first two OnClose lambdas call GoHome() and only then call SaveLoad.MaterialData.AddSkillBock or addGold and ItemManager.createItem. The dialog4 handler does the reverse: it adds the crystals, spawns the item, and only then calls GoHome(). GoHome probably tears down or replaces the current UI, so anything granted after it runs risks not being shown, and may not be saved with the rest of the state. Running GoHome last in every handler fixes this and matches the order dialog4 already uses.

The OnThreeButton handler on dialog5 calls Close(), opens UI_TOP_STAGE_SEL, and sets OnNotSelectQuest so that backing out rebuilds the game-over dialog through DialogCreate(). DialogCreate runs AddLose again, so each back-out adds one defeat. I could try to guard AddLose against the rebuild, but re-entering the game-over flow is the real fault. I would rather take the player home with GoHome() and then open stage selection from there. Backing out then lands on the home screen instead of the game-over dialog. That is a small change in flow, and I accept it. OnNotSelectQuest is no longer wired here. I still need to check whether anything else depends on it being set from this path.

Tests should check several things. After closing each reward dialog, the skill-block, gold and crystal totals go up by the stated amounts: 3 each for blocks 0 and 1, 100000 gold, and 120 crystals. After opening stage selection from game over and backing out any number of times, the defeat count stays the same. The player should also end up on the home screen rather than the game-over screen.